Building a thumbnail fails when another process already has the image file open read-only: GetThumbnailImage throws instead of returning the thumbnail. It should work on files that are open elsewhere. Separately, the image from GetImage depends on a stream that gets closed, which can make it fail later.

GetThumbnailImage opens its FileStream with only FileMode.Open. That means the default access is ReadWrite. If another handle already holds the file open with FileShare.Read, asking for write access fails, so thumbnails break on files that are open elsewhere. The method only reads, so I ask for FileAccess.Read. I keep the default share mode here and only narrow the access. The test should open m_strSource read-only with FileShare.Read around the call and still expect a 60×30 result.

GetImage has a different problem. It calls Image.FromStream on the FileStream and then disposes that stream. GDI+ needs the source stream to stay open as long as the image exists, so the returned Image probably fails on later save or draw calls. I copy the file into a MemoryStream and build the image from that, leaving the memory stream undisposed so it lives as long as the image. Keeping the file open instead would lock it. The thumbnail path never disposes pInStream, and that still needs a look.